Requests built by the tests' web request helper sign the user in with no roles at all. Controller actions that behave differently for administrators therefore treat every test user, including the admin, as an ordinary user. Test requests should carry the same roles the web would give that user.

Right now the helper sets `context.User` to a `GenericPrincipal` with an empty role array. Nothing has asked about roles until now, so that has been enough. The UserToServiceMapping actions are about to branch on `User.IsInRole("Administrator")`. With the empty array, the existing admin tests would quietly go down the non-administrator path. Create would overwrite the UserId with the caller's own, and Edit and Delete could answer unauthorized.

I could look up the roles with `Roles.GetRolesForUser` and pass them to `GenericPrincipal`. A `RolePrincipal` around the `GenericIdentity` is closer to what the web's RoleManagerModule does, though, because it asks the configured role provider when a role is checked. For that to work, the role manager probably has to be configured in WebHost's domain, and I still need to check that. It needs `System.Web.Security`, and that stays inside this non-public class, since the runner's own domain must not load System.Web. I also need to update the class comment.

A test should pin down one case: a non-administrator ("admin-test-user") creates a mapping that names the admin's UserId, and the stored row ends up with the non-administrator's own id. The existing admin steps must still pass.